The tests cover posting a job status change, but nothing checks that a job comment saved while the app is offline actually reaches the server once the app syncs. If such records sit pending forever or get lost, technicians' notes disappear quietly. We need a test that proves an offline-saved comment is sent and then cleared from the pending queue.

The current test in this class logs in by phone, fetches today's jobs and checks that a status post shows up as "En-Route". Nothing covers the offline queue. I'll follow the same pattern: wait for the LoginPage, log in with the 5550101002/5678 credentials through LoginHelper.LoginUserByPhoneAsync, and take the first job from GetJobsByDate for today. Then I save a JobCommentLocal with that job's JobNo and seqNo straight into App.DataClient, the way an offline capture would, and call OfflineSyncAccess.SendAllLocalChanges.

The test has to pin down three things. First, GetPendingEntityIds(102) is non-empty after the save, so the record really is queued. I'm assuming 102 is the entity type for job comments; that mapping still needs a check. Second, the same queue is empty after the sync. Third, the comment text comes back from GetJobComments on the event history client. Checking both the local queue and the server side catches the case where an item is marked sent but never posted, and the case where it is posted but left pending and would be sent again.